The settings screen crashes when the selected scanner's current ADF face value is missing or does not appear in the duplex option list. Instead of crashing, the screen should open normally and leave the duplex selector's text unset, because this can happen on some devices.

In SetAdapters, I look up the position of vmMaster.ShortcutVM.ScanAdfFaceT?.Item2 in duplexList and index straight into the list with the result. If ScanAdfFaceT is null, or its Item2 is not among the entries, IndexOf returns -1. Indexing with -1 then throws, and the whole settings fragment fails to load. The log line above already records ScanAdfFaceList.Count per device, which suggests mismatches between the face list and the current value are expected.

The smallest fix is to assign duplexSpinner.Text only when the index is zero or greater. The rest of the block then runs as before: the container layout is still found and the Spinner_Click handler is still wired, so the row stays tappable and the user can pick a value. I'm not adding a fallback to the first entry, because that would show a setting the device never reported. A test should cover a null ScanAdfFaceT and an unmatched value: in both cases the fragment builds without throwing and the spinner text is left untouched.